The test suite repeats the same reflection setter, getter and child-object builder in several test classes. Boss fight tests reach into SpecialLevelTests just to build child objects. These helpers should live in one shared place, so new level tests stop copying them or depending on unrelated test classes.

Right now WitterBossTests builds its scene objects through a local Kid wrapper that calls SpecialLevelTests.Child. So this boss fight test depends on a special-level test class only for a three-line helper. SpecialLevelTests and WordsLevelTests each carry their own copy of Set, Get and Child, and BossTests has another Set. The copies differ a little: one throws MissingFieldException and the others throw ArgumentException. I am moving these helpers into one static World class that the test files import with using static. That seems better than pointing every file at SpecialLevelTests, which would keep the odd dependency.

In this file the fix is small. I import World statically and have Kid call Child directly. Kid keeps its name and signature, so its callers stay the same. I need to check for name clashes. BossTests defines its own generic Child<T>, and there it probably makes sense to qualify the call as World.Child. WordEntityTests is also statically imported, so I should check that it has no Child of its own that could make the call ambiguous. The real test is that the whole suite builds and the boss tests still pass.